The scan and delete job pages should behave the same when no site directory is configured: they show the "not configured" message and disable OK. Today each page has its own near-duplicate test in a separate file, which invites drift. One shared test should cover both pages.

Right now the delete-page test here runs parts 1 through 4 against Farm.DeletePage. It asserts that the page HTML contains Farm.NotConfigured and that OKButton is disabled. The scan-page test lives in another file and runs parts 1 through 3 against Farm.ScanPage. It makes the same two checks and also asserts that DisableButton is disabled when part is below 3. I'll fold both into one theory that takes the page path as well as the part. I'll keep each page's own range of parts: scan for 1 to 3, delete for 1 to 4. That way I don't quietly start asserting scan behaviour for part 4, which was never tested. The scan-only test in the other file then goes away.

Using page paths as attribute arguments requires Farm.ScanPage and Farm.DeletePage to be compile-time constants. I need to confirm that. The scan test's DisableButton check must not be lost in the merge. It probably only makes sense for the scan page, so I need to look at how it gets carried over or kept elsewhere. The combined test should pin down that, for every listed page and part pair, the page shows the not-configured message and renders OK as disabled.